When the project explorer's tree receives the focus while nothing is selected, the tree selects its top node by itself. This silently changes the project's selected element even though the user picked nothing. Focusing the tree should leave both the tree and the data selection empty.

The explorer shows a StructureData in a TreeView, and it keeps the tree's SelectedNode in step with data.SelectedElement both ways. A WinForms TreeView with no SelectedNode picks its top node when it gets the focus. The explorer's handler for selection changes probably treats that as a user choice and pushes it into data.SelectedElement. So clicking or tabbing into an empty-selection tree selects the first element. The fix belongs in the explorer, probably by undoing or ignoring that automatic selection on focus. I still need to check which event the explorer listens to and whether BeforeSelect can tell this case apart from a real click.

Getting real focus in a test is unreliable, so the test calls the protected Control.OnGotFocus on the tree through reflection. That is why System.Reflection becomes a dependency. The test then asserts that data.SelectedElement and tree.SelectedNode are both null. It uses the same setup as the other explorer tests: NewData, Show, then Display.